When the floor's ways are laid again in build mode while customers are out on the street, those customers do not carry on properly. One heading for the open shop should still come in through the entrance once something like stairs has been bought. One walking home should still reach home even if a floor is opened or a fixture is bought meanwhile. There is also a problem when a fixture is placed on the cell just inside the entrance. The shop should then be shut from the street: customers walk on home without visiting or buying anything, and nothing breaks.

RemakeRoute moves everyone on the floor to the nearest new route node. Anyone still under way, with next_ set, then looks for their way again. That suits passers, who just keep walking along the street. A customer outside the shop is different, because he has a real destination: the entrance on his way in, or his home spot on his way out. Searching afresh can drop that goal. So for a type 0 human that is not inShop_ and has next_ set, I want him to keep going to the new node nearest his old to_. I'll give Human a WalkOn(to) that cancels the current move route and starts a new route from dstChip_ to that node. If that succeeds it inserts SCR_MOVE_ROUTE at walk speed, and if no route exists it falls back to ForceBackHome. The rest of his script stays untouched, so entering the shop or going home happens as before. This is narrower than re-running the general search, which suits passers but not customers.

The blocked entrance is a separate edge case in the route-building code. If a fixture sits on the cell just inside the entrance, the node there is null, and the code links it to the outside node anyway. Instead I'll treat the entrance points as the street node when inside is null, and link only when inside exists. A customer aimed at the entrance then stays on the street and has to end up home. Whether the later search scripts behave well when inside equals outside still needs a look.

The tests use a helper that starts a customer from the street end with the shop open. They should pin down three things. A customer under way still gets in and raises visitCount_ after stairs are bought. A leaving customer reaches STATE_HOME on floor 1, not in the shop, after 2F opens and a juice stand is bought. A fixture before the entrance sends the incoming customer home with zero visits and an empty basket.